The converter's note list lacks notes for two C++ constructs it cannot carry over: explicit object parameters and friend classes. It also offers no version-neutral names for the attributes-ignored and template-alias notes. Users get no clear message for these cases, and callers must keep using the C++11-specific names.

Today the ConversionNote enum ends with the obscurely named _g3173 alias and NoEquivalentToCPlusSuffixReturnTypeSyntax. That second member is a version-neutral alias for the C++11 suffix-return-type note. Explicit object parameters and friend classes have no member, so nothing can report them. The attributes-ignored and template-alias notes exist only under their CPlus11 names. I'm adding two new members, ExplicitObjectParameter and NoEquivalentToFriendClass, before the alias block. That keeps them as fresh ordinal values rather than aliases. I'm also adding CPlusAttributesIgnored and NoEquivalentToCPlusTemplatesAliases as aliases equal to the CPlus11 members, following the existing suffix-return-type pattern. Aliasing rather than renaming keeps current references compiling and maps both names to the same dictionary key.

Elsewhere, the message loading now also pulls in per-converter descriptions through ConverterDlls.LoadConversionDescriptions. The new notes probably need text there or in LoadMessagesList; that still needs a look. A test should check that each alias equals its C++11 counterpart, and that the two new members get a message entry after Messages.Load.